The settings panel offers only Country and Language, so players cannot open the service's terms and conditions or reach the unsubscribe page from inside the game. Settings should offer both, opening the chosen country's terms page and the server's unsubscribe page.

The scene builder adds two buttons: Country, placed in the country settings selection, which shows the country panel through the UI, and Language, placed on the settings object, which shows the language panel. Nothing in it hooks into the Lanrarex manager's terms or unsubscribe behaviour, so a subscribed player has no way to reach either page. The manager probably already knows how to open the country-specific terms URL and the unsubscribe URL taken from prefs. So I only need two more buttons beside Language, built with Build.Button, that call Lanrarex.Manager.ShowTNC and ToggleUnsubscribe. I won't work out those URLs in the builder, because that would copy the country and server logic the manager probably already has.

The new buttons should be named "Terms" and "Unsubscribe" so the test harness can tap them. A test should open settings with the country set to Malaysia. It should check that tapping Terms prints an OpenURL to the server URL plus "tnc/MYS", and that tapping Unsubscribe prints an OpenURL to the UNSUBSCRIBEURL pref.